The tab filter UI does not build after decoupling from the heavy-industry UI namespace. It still relies on a game-specific event system singleton, an older mouse-interaction callback API, and filter types that are now objects with an ordering instead of plain enums. It should compile and keep the same selection, highlight and nearest-filter behaviour.

Right now TabFilterUI imports ElreNix.HeavyIndustry.UI so it can fetch the event system through TGESingleton<EventSystem>.Instance and clear the selected object. Each filter unit wires its mouse interaction through SetupCallbacks, taking the change callback first and then the two highlight callbacks. The nearest-filter sort works out distanceFromSelected by subtracting one filterType from another, which only works while filter types are numeric enums. Elsewhere in the project the filter type is probably now a class with an order field, and the mouse interaction component probably offers SetCallbacks(highlightOn, highlightOff, click) in that order.

I'll switch to EventSystem.current. It is Unity's built-in equivalent, so the namespace import can go. I'll pass the callbacks in the new argument order, because mixing them up would swap click and highlight behaviour without any error. The distance becomes Math.Abs of the difference in order values. One edge case needs a look: EventSystem.current can be null when no EventSystem exists in the scene. A test should check that the sort still picks the filter closest by order, and that clicking a filter calls FilterSelected with the right unit.